Tests share process-wide state that leaks from one test to the next. The game's save table is read only once per process, so values a test writes survive into later tests. The random sequence also differs between runs. Each test should start from an empty save and a fixed random seed, so results stay repeatable whatever order the tests run in.

Today the per-test setup makes a fresh save folder, points Application.PersistentDataPathOverride at it and calls Engine.Reset(). That is not enough. TPlayerPrefs keeps its values in a static m_PlayerPreference dictionary that is filled once per process. Keys such as "enterkey", "black_list" or "adven_cnt" set by one test therefore remain visible in the next one, whatever the folder holds. UnityEngine.Random is also left unseeded, so anything that rolls dice (a random explore stage, drops) can change from run to run.

The field is non-public, so I reset it by reflection to a new empty Dictionary<string,string> after Engine.Reset() and before the server and host assets start. I do not add an API to game code for this. I call Random.InitState(1) in the same place. A test should pin down that a key written in one test reads back as its default in the next. If the field is renamed, GetField returns null and setup fails loudly, which is the failure I want.